When a print-image request with no unit number, or one whose queue swap fails, carries a non-string payload in `imgInf`, the handler throws an invalid-cast error instead of rejecting the request as intended. Non-string payloads should simply count as "not End".

Both the no-unit check (`-1 == qiUnitNo`) and the `ChangePrintQueue_sub` failure check compare `(string)imgInf` to "End". `imgInf` is an object that can hold something other than a string, probably the image data itself. In that case the hard cast raises an InvalidCastException. Control then leaves through the exception path instead of the logged rejection branch, so the branch's single semaphore release and its log line are skipped or replaced. In the second check, the cast only runs when `ChangePrintQueue_sub` has already returned false, because `&&` short-circuits.

I'm switching both sites to `imgInf as string != "End"`. A non-string gives null, and null is not equal to "End", so the request is rejected normally. A real "End" string still passes. `as` binds tighter than `!=`, so no extra parentheses are needed, and the comparison remains a string equality. I should check other `(string)imgInf` casts elsewhere. A test should send a non-string payload with unit −1 and confirm that the error is logged and no exception escapes.